When a lot of time builds up, the rage count stops rising: the stored time keeps growing and no rage is gained. Separately, after a fight, stored ratio entries can be carried over for heroes who were in that fight, overriding fresh results. Both should behave correctly.

In the rage update, recv is the floored number of whole periods in rage.time. When recv is above 1, the code returns rage.count right away. The count never goes up and rage.time is never reduced, so once two or more periods have built up, that branch runs on every call and rage stays stuck. I clamp recv to 1 instead of returning. One point is granted per call, rage.time drops by one period and the rest carries over, so a large backlog drains over later calls. I am not granting the full recv at once because the comment describes one increment per period. A test should run with rage.time at several periods and check that count rises by exactly one and that time falls by t*1000 on each call.

In the merge of Global.Data.User.KingdomCharacters, a stored entry is kept when the flag loop finds no match in the list. A hero taking part in this fight but missing from list still gets its old entry carried over. I also skip entries whose idx is in ids, which is probably the set of heroes in this fight, and I update the comment to match. A test should check that a stored entry for a hero in this fight is dropped.